Updating a saved path for a taxpayer currently writes the entity's BYZD1 value into that column. When the caller has not filled in BYZD1, the field is overwritten. It should always end up holding the same value as the new XMLPATH.

Services also need a way to fetch all of a taxpayer's configured paths by taxpayer number, in ID order. Hand-quoted where strings break when a value contains a quote.

Today DoPersistUpdatedItem builds "Update UT_ConfigPath Set XMLPATH = @XMLPATH, BYZD1=@BYZD1 where NSRSBH = @NSRSBH and ID = @ID". It binds four parameters, with @BYZD1 taken from entity.BYZD1. BYZD1 probably serves as a mirror of the path. Callers that only change XMLPATH leave BYZD1 null or stale, so the column drifts or gets blanked. Rather than require every caller to copy the value, I assign BYZD1 from @XMLPATH in the SQL itself and drop the fourth parameter. SQLite accepts the same named parameter twice, so the three remaining Values stay at indexes 0 to 2. The zero-row check on the result is unchanged. A test should update a row whose entity has BYZD1 unset and check that both columns equal the new path. It should also check that a missing NSRSBH/ID pair still takes the zero-row branch.

For lookups I want a typed GetByNSRSBH that binds @NSRSBH and orders by ID, instead of services concatenating "NSRSBH=" plus a quoted string into a where clause. This matches the GetByNSRSBH on the config repository and the file-name and not-finished queries on the copy-file repository. Any path service calls that still build quoted where strings need a look so they can switch over. A test should cover a taxpayer number containing an apostrophe, and an unknown number, which should return an empty list.